In HumanoidController's ready logic, the comment about the spawner assigning Model runs past the line length used in the rest of the file. The null-guarded Model setup is also crammed onto one line. Both should be reformatted for readability and consistency, with no change in behavior.

Right now the setup does its work correctly. It builds NameAsInteractable from the model's first alias and ID, then assigns Data from Model. When Model isn't null, it fills Model.Interactions from GetInteractions() and sets Model.DisplayName. The trouble is layout. The explanatory comment is one overlong line. The guarded block puts an if, braces and two statements on a single line, which is hard to scan and hard to step through in a debugger.

I'll wrap the comment across two lines and expand the if into a normal braced block with one statement per line, in the brace style the surrounding code appears to use. I won't change the order or the logic: Data is still assigned before the guard, and the null check stays as it is. Since behavior is identical, no new test is needed. Existing behavior around spawned humanoids getting their interactions and display name should keep passing.